EmailScreen needs to build cleanly again alongside the other model classes. It relies on property-descriptor cache fields it does not own and on an unused ServiceStudio.Resources import. Other code in the assembly also needs to read the "14KB" CSS limit text, so its messages match MaxCssThreshold.

Today EmailScreen's property listing probably fills lazily cached specific, inherited and combined descriptor lists, but the class itself does not declare the static fields behind that cache. They probably come from another partial part that no longer supplies them, the same way AbstractWidget, AdvancedQuery, ShowRecordRow and the others are being fixed. I'll declare the three static List<IPropertyDescriptor> fields directly in the class so the existing lazy code keeps working. Per-class statics are right because each sealed type caches its own descriptors. The ServiceStudio.Resources using is dead here, so I drop it.

MaxCssThresholdForMessage is private, yet the warning about oversized CSS is probably built elsewhere in the assembly. Making it internal lets that code reuse "14KB" rather than copy it, while keeping it out of the public API. The comment says MaxCssThreshold (14164) and the message text must be updated together, and that still holds. A test should check that EmailScreen's property list still appears and stays the same across repeated calls.